When the sDA results are written back from the export form, the BREEAM sDA post-process does not pick up the grid offset from the room perimeter that the user set in the service details. The results state hands the climate post-processes (sDA and DI) a single-value options tuple. Those post-processes expect a two-value tuple, with the perimeter offset in the second slot. So the calculation area comes out wrong, or the options cannot be read at all. The written-back climate metrics need to honour the perimeter offset, and the DF write-back must keep working as it does today.

Today the shared InitCalcState in the write-results state sets State.Options to Tuple.Create(serviceDetails.GridpointMinDistFromRoomPerimeter), a Tuple<double>, for every calculation type. The climate post-processes for sDA and DI read the offset as Item2 of a Tuple<bool, double>, where Item1 is a space-grouping switch. The export form passes state.State.Options straight into ProcessResult, so for sDA that object has the wrong shape. The perimeter offset is never applied, and the calculation area the lit area is divided by is not the offset grid area.

The fix I have in mind changes the base state to build Tuple.Create(false, offset), with grouping off, since the written-back results are per room. The DF post-processes still read a plain Tuple<double>, so the DF state subclass, the one that sets ResultMultiplier to 100, needs to override Options after calling base and put the single-value tuple back. That file also needs a using for System. I could instead make the post-processes accept either shape. But that spreads type sniffing into the calculation layer, and the state is the thing that knows which calculation it feeds. Any other state subclass, and any other caller that builds Options by hand, probably needs checking against what its post-process expects.

The existing test that casts the state's Options to Tuple<double> now has to cast to Tuple<bool, double> and check Item2 is 0.5. A new test should build the sDA writer's state with a 0.5 m offset and a 12 m² room with six 1 m² grid points, all lit every hour. It then runs the CPU BREEAM sDA calculation's ProcessResult with that state's Options. The test asserts that lit area index 6 divided by the BREEAM sDA factor at index 4 equals 1, which means the whole offset grid counts as the calculation area.